Static HTML generation for the four special product listings is broken. These are the new, recommended, special-offer and hot listings. The generator still requests the old standalone pages NewProducts.aspx, CommendProducts.aspx, SpecialProducts.aspx and HotProducts.aspx. Those listings are now served by a single listing page that takes a type in the query string, so the generated NewProducts, CommendProducts, SpecialProducts and HotProducts HTML files come out empty or fail. Everywhere the admin or the shop regenerates static pages, these four files should again hold the current products for each listing.

In this admin page, static generation works by building a URL from root and passing it to WebUtils.CreateHtml with a target name such as "NewProducts". The fetched page is written out as that file. Right after the index page, two separate blocks do this for the four product listings. The calls share the same progress numbering, GetPercentage(2,11) through GetPercentage(5,11), and each one sits in its own try. The requested pages are the four old standalone .aspx files. The shop now serves these listings through ListOther.aspx with a Type parameter, so the URLs point at the wrong pages.

The fix is to keep every CreateHtml call and its output name as they are. Only the URL changes, to ListOther.aspx?Type=new, commend, special or hot. Keeping the output names matters because the storefront's static links probably still point at NewProducts.html and the others. I could add a mapping from output name to URL, but the code repeats this block literally in two places and elsewhere. A one-line URL swap in each try keeps the change small and easy to check. Folding the two duplicated sequences into one helper would be a bigger refactor than this problem needs.

The same four URLs appear in other generators. One is an admin page that regenerates under shopPath when cbxCommend, cbxSpecialOffer or cbxHot is checked. Another is a non-admin class that calls CreateHtml1 with website and shopFolder. All of them need the same substitution, or the static files will differ depending on which path produced them. The Type values have to match what ListOther.aspx actually accepts. I'll check that page for the exact spelling, especially "commend" against "recommend", and for its case sensitivity. The query string also has to reach the server intact through CreateHtml. I believe it simply fetches the URL, but it's worth a look.

The existing static-page test in AdminCatalogueTests should be widened so it doesn't only check news and category files. It should seed a product, attach it to a category through CatProduct, run generation, and assert that NewProducts.html contains the product name. Since I'm in there, the same loop can cover the product, price, guest, help and bulletin outputs, with their seeded content. That way a future URL drift in any generator fails loudly instead of leaving stale or empty files.